A formatting container stops updating for good once it has been unloaded. This happens when WPF unloads and later reloads it, for example on tab switches or virtualization. After it comes back, it no longer reacts to changes in its record's properties or to formatting-rule changes, so it shows stale formatting. A reloaded container should pick up both kinds of change again and show current values right away.

Today the constructor subscribes to FormattingExpressionHasChangedEvent and keeps the token in formattingExpressionHasChangedEventToken. The Unloaded handler detaches FormattingContainer_EntityObjectChanged from EntityObject.PropertyChanged and unsubscribes the rule-change token. Nothing ever re-attaches either one. WPF can raise Loaded and Unloaded more than once for the same element, so a reloaded container stays deaf. I'll add a Loaded handler that re-attaches the record handler and resubscribes to the event, then calls UpdateValues so that any changes missed while unloaded show up.

The first Loaded happens while the constructor's subscription is still live, so resubscribing unconditionally would register UpdateValues twice. A bool that starts true, is cleared in Unloaded and is checked in Loaded avoids that. For PropertyChanged, a remove before the add makes re-attaching idempotent without a flag, since removing a handler that isn't attached is harmless. EntityObject can be null, so that part is guarded. If EntityObject is swapped while the container is unloaded, the code elsewhere that handles the swap probably needs a look, to make sure it doesn't attach a handler that Loaded then doubles. A test should load, unload and reload the container, then check that a property change and a rule-change event each trigger exactly one UpdateValues, and that the first load doesn't double the rule subscription.